The Esptouch task binding's property getters each store the JNI call result in a temporary named __rm and then return that temporary on the next line. This appears across every int and long getter in the parameter class: the result-length getters, the intervals, the timeouts, the ports, the repeat counts and the UDP wait times. The extra line adds nothing and makes the binding harder to read and review. It also drifts from the tidier style going into the sibling binding files. The getters should return the call result directly, and behaviour, signatures and JNI method ids should stay exactly as they are.

Right now every value getter in this class follows the same pattern. It declares a const string __id holding the JNI name and signature, such as "getTargetPort.()I" or "getTimeoutTotalCodeMillisecond.()J". It calls _members.InstanceMethods.InvokeVirtualInt32Method or InvokeVirtualInt64Method with that id, this and null arguments. It assigns the result to a typed local __rm, either int or long, and returns __rm on the following line. The local is never read again and never checked, so it is pure noise.

This is a readability problem, not a runtime one. A local that is returned straight away does nothing for correctness. The compiler very probably makes the same code either way, so there is no behaviour to fix. The payoff is smaller getters that read as "call Java, return the value", and the same form as the sibling files getting the same treatment. In those files a boolean getter drops its var __rm, needless casts to Java.Lang.Object on handle arguments go away, and (int) casts on integer constants go away.

I will collapse each pair into a single return of the invoke expression. I am not adding a shared helper for "invoke int getter by id". The __id constants are per property and the _members plumbing is already the shared layer, so a helper would only move the same line somewhere else. It would also make this class look less like the other binding classes. I am also leaving the blank lines and comments inside the getters where they are. The comment about virtual versus non-virtual dispatch for managed subclasses describes InvokeVirtual, and it stays true after the change, so it stays right above the call it describes.

There are edge cases to watch. The return types must match exactly: the int getters keep InvokeVirtualInt32Method and the long getters such as getIntervalDataCodeMillisecond and getTimeoutGuideCodeMillisecond keep InvokeVirtualInt64Method. Returning the expression directly does not stop implicit widening from creeping in. I also must not touch any __id string, because a typo in a signature only fails at run time when the method lookup fails. The setters paired with getExpectTaskResultCount and getWaitUdpTotalMillisecond have comments about their connectors and their "(I)V" signature. I leave those setters and comments alone. Only the get bodies change.

Nothing else in this file depends on __rm, since each one is scoped to its own getter. The sibling files are being cleaned the same way, so I will keep the style the same across them. I should still check whether any other getter in this class, outside the ranges I am editing, still uses the temporary. If one does, I will change it too so the class stays consistent.

A test cannot see a difference in behaviour, so the useful check is that the binding still builds and each getter still returns the value Java reports. A simple test would create the parameter object on a device or emulator. It would read the int and long properties, for example the target port, the listening port and the timeouts, and compare them with the Java getters. That pins down that the right Int32 or Int64 invoke is still wired to the right id. A managed subclass that overrides one property and calls base would confirm that the non-virtual path does not loop back into the override.